The arcade mode screen opens with no explanation of what it is for. New players land on the scene list with nothing telling them they can replay any scene they have already played. The screen should show a short introductory message, "Play any scene again.", the first time it is opened. Dismissing it with OK should lead straight into normal use. After the first showing, including after the game restarts, the message should not appear again, so returning players are not interrupted every time.

Today ScreenArcadeMode works out the page from Admin.CurrentArcadeScene, calls ShowPage, and shows nothing more. I plan to use the existing dialog system: Admin.ShowDialog with the "arcade-s" key, plus a flag, Admin.ShownArcadeStartDialog, that records the dialog has been shown. The flag has to survive a restart. If it only lived in memory, the dialog would come back on every launch, and that is exactly what the restart check guards against. Its persistence probably needs a look wherever the other saved Admin state is written. The screen also has no Update that drives dialogs, so I add one that calls Admin.LogicDialogs. Without it, the message box would probably never react to input.

This breaks the scripted arcade test, because the dialog now sits over the Play button on the first visit. The Arcade script has to press MessageBoxUI.ButtonOK and wait 1.5 before pressing ScreenArcadeMode.ButtonPlay. The dump taken on arrival, dumps[1], should contain the text "Play any scene again.", which checks both that the dialog appears and what it says. The existing check that the beach level text is shown stays as it is.

For the restart case, the test already runs the title script again and checks that the best score is still listed. I keep that output in a variable and also assert that "Play any scene again." is absent. That pins down that the shown flag outlives the restart rather than resetting.